Several locals and one private coroutine in the Manager class have single- or two-letter names that say nothing about what they hold. The room property table in setInfo is called h, the split colour parts in label_color are called c, and the coroutine that re-fetches my own user info for a chosen set of ui indices is called ud. The same c pattern shows up where job colours are parsed in the table script. I want these given descriptive names so the code reads on its own, with no change in behaviour and no change to any public method.

In setInfo, a Photon Hashtable named h gets one entry, with enums converted to int, and is passed to PhotonNetwork.room.SetCustomProperties. label_color decodes a value with d, splits it on "/" into c, and builds a Color from the first three parts. The private coroutine ud(params int[] index) posts a form with ui[0] to re-fetch my info, updates only the given ui slots, and calls StartCoroutine(ud(index)) on its retry path. Public wrappers like update_currency, update_label, update_record, update_xp, un and labelRefresh all forward to it with fixed index lists.

Nothing is broken. The problem is that h, c and ud give no hint of what they mean. I'll rename h to properties, c to rgb, and ud to update_ui. The comment above the coroutine already says it refreshes only the given ui numbers, and update_ui matches the snake_case of the wrappers beside it. I could also rename un and labelRefresh, which are just as unclear, but they are public and probably called from other scripts. Renaming them would spread into callers I would have to track down, so I'm limiting this pass to locals and the private coroutine.

Because ud is private, its callers are only in this class: its own retry call and the six wrappers. All of them must switch to update_ui, or the build fails. Anything reaching ud by string, such as StartCoroutine("ud"), is not covered by the compiler, so I'll search the project for that text to be sure. The table script parses job colours the same way into a local c, so I'll rename that to rgb too for consistency. It's a local, so the change stays inside that block.

There is no logic change. Indices, the enum-to-int conversion, the split on "/", and the Color channel order all stay the same. A check should confirm that the project compiles, that each wrapper still sends the same index lists, and that label colours and job colours still show the same RGB values from the same encoded input.